The print program configuration builds its -C and -E arguments by turning two intervals into readable text through the old extension-style formatter. Turning durations into readable text now goes through one shared interval formatter, so this configuration should use it too. The arguments must stay exactly as they are today, e.g. "1h".

Right now the argument builder calls ToHumanReadable as an extension on PrintDeletePrintedDocumentsInterval and PrintDocumentExpireInterval. Both are probably TimeSpan values. It strips spaces from the result so that "1 h" becomes "1h", then appends each as " -C …" and " -E …" to ProgramArgs. The formatting is moving behind the static TimeInterval.ToHumanReadable. Once the extension form is no longer where callers go, this spot is one of the places that must follow. I'll make the same call explicitly on TimeInterval and keep everything around it as it is: the Replace(" ", ""), the flag letters, and the rule that both intervals are always added. I'm not adding a local wrapper or a second formatter, because that would bring back the split the shared helper is meant to remove.

The real risk is any difference in output between the two formatters. A changed unit spelling or a changed separator would silently change what the print program gets on its command line. A test should pin ProgramArgs for known intervals, for example one hour giving "-C 1h", and check the same for -E. Other callers of the extension form elsewhere in the project probably need the same update and still need a look.